Code across the data-lineage importers (SSAS multidimensional, Qlik Sense, SSIS, Power BI, Redshift, PolyBase and others) refers to the shared `StaticData` holder by its bare name. Those references need to resolve unambiguously to `Brivitro.App.StaticData` so the importers build and keep using the same shared unit of work and factory, with no change in behaviour.

Right now this file imports `Brivitro.App.StaticData` with an ordinary using directive, which treats it as a namespace, and then calls `StaticData.ConcurrentUnitOfWorkFactory.Create()` by its bare name. `StaticData` is probably a class, so a plain using cannot import it. Inside the nested `Brivitro.App.Data...` namespaces, the bare name may also bind to something other than the intended class. I'll switch to `using static Brivitro.App.StaticData`, which is valid for a type. I'll also qualify every call site as `App.StaticData`. From these namespaces `App` resolves to `Brivitro.App`, so the reference is pinned as long as no nearer scope declares an `App`. Writing a fully global-qualified name would also work, but it is noisier.

The same edit has to reach every file that uses `StaticData.UnitOfWork` or `StaticData.ConcurrentUnitOfWorkFactory`. The Qlik Sense, SSIS, Power BI, Redshift, dimensions and PolyBase code all need it. Semantics stay the same: each `Owned<IConcurrentUnitOfWork>` opened in a using block is still created per call and disposed at the end of that block. The main check is that the solution compiles cleanly. Lineage import tests should give the same rows as before.